The collaborator's checklist screen sends its requests to a different server address than the rest of the app. Loading a service's checklist and finalizing the service should reach the same backend as every other screen, so collaborators can actually complete their work.

This page makes two calls to the backend. It loads the checklist with `HttpAdapter.GetAsync<List<Checklist>>` on the route from `Constantes.GET_CHECKLISTS(pedido_agenda_id)`. It finalizes the service with a body-less `HttpAdapter.PutAsync<bool>` on `Constantes.PUT_FINALIZAR_SERVICO(pedido_agenda_id, usuario_id)`. Both pass an inline base address as the first argument, and that address is not the one the backend is meant to be reached at. The routes, the token and the handling of a false result, which leaves the user on the page, are fine. Only the host is wrong.

I'm pointing both calls at the single backend base. Every other view is getting the same correction: agenda detail, service start, rebooking, dates, user update, pet preferences and participations. Moving the base into one shared value would prevent this drift. However, every call site already passes the base inline, so I'm keeping that shape for now and grepping the remaining views for any leftover stray hosts. A test should check that both checklist calls use the same base as the rest of the app, with their route strings and arguments unchanged.